When a study is printed, several questions can share one MaxDiff exercise. The template should print once, and later questions should refer back to the first question by name. The MaxDiff question builds its dedup key from a codebook-settings enum. It should instead use the print-study key for MaxDiff questions, the same way the other exercise-based question types build their keys.

Today the MaxDiff question's print routine builds strExerciseId from the integer value of PrintStudyNames.PrintStudyCodebookSettings.MAXDIFF_ENUM, an underscore, and the exercise's ExerciseId. That string is the key that decides whether the full template is written or only a pointer to the first question that used it. The other exercise-based types are being moved onto the PS_QUESTION_* members of the print-study key enum, ENUM_PRINT_STUDY_KEYS. CVA moves to PS_QUESTION_CVATASK. The ACA page-type values move to the PS_QUESTION_ACA* members. The ACBC template keys move to the PS_QUESTION_ACBC* members. MaxDiff is the odd one out, since it borrows a value from an unrelated codebook enum, so I switch it to ENUM_PRINT_STUDY_KEYS.PS_QUESTION_MAXDIFF.

The key's shape stays the same: an integer, an underscore, then the exercise id. Only the prefix number changes. The keys live in a shared hashtable, so the prefix should not collide with another question kind's prefix for the same exercise id. It is worth checking whether anything else reads these keys, or builds them with the old enum for MaxDiff. A test should print two questions that share one MaxDiff exercise. The first should get the full template and the second only the back-reference. A second MaxDiff exercise should still print its own template.